The double-comparison helpers in Zenlelio.Micro.Utilities (AreClose, IsZero, LessThan, LessThanOrClose) can only be called in the static style, such as AreClose(a, b). That reads clumsily in layout and geometry code. Callers should be able to write a.AreClose(b), x.IsZero() and a.LessThan(b) directly on a double, with results that do not change.

The helpers are plain static methods taking doubles. AreClose returns true right away when value1 == value2, and otherwise applies an epsilon test. IsZero checks Math.Abs(value) < 10.0 * Epsilon. LessThan needs value1 < value2 and also not AreClose. LessThanOrClose accepts value1 < value2 or AreClose. The only thing missing is the fluent call style. Adding this to the first parameter of each method turns them into extension methods and leaves the bodies alone. The internal calls such as AreClose(value1, value2) and every existing static call site keep compiling and behaving the same. A parallel set of wrapper methods would only duplicate the API.

This works only if the enclosing class is static and non-generic, so I need to check its declaration. Any other helpers in the class that take a double first should probably get the same treatment for consistency. Call sites elsewhere can move to the fluent form, though they don't have to. Tests should confirm the extension form gives the same results as the static form: equal values, values within epsilon, zero and near-zero, and the strict versus close boundaries of LessThan and LessThanOrClose.